A Recordset that is built by loading a saved ADTG file or an ADO stream does not behave like one that has been opened from a query. Iterating it with MoveFirst, EOF and MoveNext fails or gives no rows. The loaded recordset should come back open and positioned on its first record, the same as Open leaves it, so that code which reloads persisted recordsets keeps working.

The stream-loading constructor fills m_DataSet and sets m_SchemaTable when a second table is present. It then builds m_Properties and calls SetArchiveTables, and at that point it stops. It never prepares m_DataTable, rebuilds the field list, creates a record getter, sets a position, or clears m_Closed. Navigation and Fields access therefore run against an object that has not been initialized. I will reproduce the steps Open performs right there in the constructor. PrepareDataTable comes first, then AcceptChanges so the loaded rows are not treated as pending changes. After that I call m_Fields.RecomputeFieldList, create a new DirectRecordGetter over m_DataTable, and set the position to 1. When the table has no rows, the position is 0 and the getter is set to -3, which probably marks EOF or BOF.

I could move this work into a helper that Open also calls. Open's exact sequence still needs a look before I do that, so for now I keep the change local to the constructor. A test should save a query result to a file and to a stream, reopen both, and confirm that the expected SKU values come back in order. An empty result should start out at EOF.